Several names across the pages and controls are opaque and hard to read, such as a one-letter local holding the practice-report form fields. They should get descriptive names, with no change in behaviour, so the reporting code is easier to follow and maintain.

In this page's end-of-window handler, once Close is set, the code builds a NameValueCollection in a local called `a`. It fills in the uid from Conf.UserBox, the practice_time in seconds since StartTime, and the video_id from JSonData["id"], then passes it to API.UploadValues for API.video_practice. The one-letter name tells a reader nothing. I'll rename it to `nvc`, which is short but says what the object is. Renaming a local is purely mechanical. The order of Close and the upload, the field keys, and the values all stay exactly as they are.

This is part of a wider naming cleanup. The same pass renames getcnnt to GetContent, A2 to Login, mnt to Minutes, and the UserBox parameter to Uid. Those are member or parameter names, so I still need to check that every caller is updated. Nothing here needs a new test. The existing practice-report upload behaviour should still send the same three fields, and the project must still compile.